Adding the selected products to an offer is slow when many rows are selected in the product list. For each selected row, the code scans the whole downloaded stock workbook again to find that product's size rows. The stock file should be read once per action, so adding many products stays quick without changing which sizes are matched.

Right now the handler downloads STOCK.xlsx, opens it as a workbook and keeps it in Sklad. Then, inside the loop over DGSeznamVyber.SelectedRows, it calls Sklad.Worksheet(1).RowsUsed() every time. It filters on column 4 starting with the row's code from Cells(3). RowsUsed has to walk the sheet again on each pass to work out the used range. So the cost grows with selected rows times sheet size. I'll collect the used rows of the first worksheet into a list once, before the loop, and filter that list inside the loop. The predicate and the ToList on Velikosti stay the same, so which rows are matched does not change.

Caching a dictionary keyed by product code looks tempting. But the match is a StartsWith prefix, not equality, so a plain lookup would change behaviour. The in-memory list keeps the semantics. The workbook is no longer held in a variable, and I probably need to check that Sklad isn't used later in the method. A test should check that the same sizes land in DGpolozky for several selected products, including codes that are prefixes of other codes.